When the saved configuration was last stored in Local mode, the network server dialog (Red) does not validate servers the network way. An unreachable name should be refused and leave no entry under SierraDocs/Red, while a reachable one should be authorised, saved and listed in the combo. The dialog should behave the same whatever mode was saved, and the tests should cover this case.

Red's load reads the saved server with claServidor.Leer_servidor() and then calls Asigna_modCnx(), which probably takes the connection mode from the modAccBD value read out of LicSvr.key. If the last save was Local ("010010"), the dialog inherits that mode and checks candidate servers the wrong way. Form1 already forces modCnx = 1 for this path. The fix I prefer is to set modAccBD to the network value "010110" inside Red, just before Asigna_modCnx(). Changing Asigna_modCnx itself or Form1 would also reach other callers, and this dialog is the only place that has to ignore the stored mode. The open question is whether overriding modAccBD here leaks into what later gets written to LicSvr.key. That still needs a look.

The existing test should start from "010010" instead of "010110". It should first enter "nadie.invalid" and expect "nadie.invalid  " & vbCr & "   NO AUTORIZADO" with no file under SierraDocs/Red. Then it should enter 127.0.0.1 and expect AUTORIZADO, the file on disk and the entry in cmbRed. In the localhost test I also want to decrypt the first line of LicSvr.key. It should hold "localhost" padded to 50 characters, with "010110" at offset 58, so the saved mode is confirmed and not just the message.